Two bosses misbehave. The plant boss only uses its chainsaw skill when a colony is close enough to attack it. A colony standing right in front of one of its spikes, within the spikes' range of 8, goes unpunished. The boss should strike any colony its spikes point at inside that range.

The alien boss ungrows every weapon turned away from its foe, so it can drop to two weapons or none. It should keep at least three. A front weapon it has shed should grow back, at its usual cost, once the foe is ahead of it.

This matters because both bosses are currently too easy.

The alien boss test now expects 0 to 2 combat zooids after 120 frames, all facing the player. That is what the ungrow rule gives today: every weapon turned away from the foe goes. I want the rule to apply only while the boss has more than three weapons. So the test should expect exactly three weapons, with at least one not facing the player. Capping the ungrowing is better than banning it, because a large boss still trims weapons that point the wrong way.

The regrow step needs two fixes. First, teleporting the player to +x only works if the boss happens to face that way. I will place the player along Math2D.AngleToVector of boss.Rotation, so the front spitter is the weapon that faces it. Second, regrowing costs nutrition, so the boss gets AddNutrition(10, true) first. Otherwise a failed regrowth could come from hunger rather than from the facing logic.

For the plant boss, the chainsaw trigger probably only looks at attack distance. I want it to also fire when a colony sits in front of a bug_spike within range 8. The test checks that the skill is not cooling after 60 frames. It then puts the player 6 units along the spike's own rotation, closer than 8 but too far to attack, and expects the skill to be cooling within 5 frames. The "pointed at" condition matters here: a colony near a spike but off to its side should probably not count. The trigger code in the boss still needs a look to place this check. The comment on Facing should also say that ungrowing only happens above three weapons.